When an operation on the destination insert's wires fails and is rolled back, the undo records on the two designers get each other's run-sort results. Undoing then restores the wrong wire run ordering on the initial and destination designers. Each undo record should keep its own designer's ordering.

In this failure path, BUndo1 takes its snapshot from designer.EntManager.GetAllWires(), and AUndo1 takes its snapshot from InitialDesigner.GetAllWires(). Project.Instance.Connections.GetRunInformation is then called on destInserts with DestSubInsertBDE.DrawingID and yields asUserSortResults1. Right now asUserSortResults1 is fed into AUndo1.GetBefore, and sortRes1 is fed into BUndo1.GetBefore. That crosses them: the sort nodes stored with each before-state belong to the other designer's drawing. I need to check how sortRes1 is computed earlier, but by pairing it probably belongs to the initial designer's side.

The fix is to swap the two AddNodes arguments, so AUndo1 gets sortRes1 and BUndo1 gets asUserSortResults1. Renaming the variables or rebuilding the undo objects would only add churn, since the snapshots are already taken on the correct designers. The idsToHide reset that follows stays as it is. A test should force this failure path, run undo, and check that each designer's wire run order matches its state before the operation. It should cover a case where the two orderings differ, because if they are the same the test cannot catch the swap.